The work-order form (日常工作窗口) loses several of the events the designer keeps for it. A picker form shown as a drop-down (产品种类列表 in DropBox5) never runs its DropDownOpening, DropDownOpened or DropDownClosed code, so the project cannot veto opening it or react when it opens and closes. A bound box's DataFormat and DataParse code does not shape the value shown or the value written back. A form-level 全局事件 such as DoubleClick is not run when one of the form's controls raises it. All of these should run as configured, so that projects built in the designer behave the same at run time.

Today the form's handlers loop matches only AfterLoad, BeforeClose, AfterClose, Click and TimerTick, so any other method saved for the form is ignored. DropIn is a Sub with nothing to tell it to stop. DropDownEditor.OpenDropDown calls it and then always calls MyBase.OpenDropDown. The form raises no event around its drop-down window. BindField gets the form, the control and the table and column names, but not the control's handlers, so a DataFormat or DataParse method saved for that control probably never reaches the binding. How BindField should apply them still needs a look. Separately, ValueChanged is wired by casting to C1TextBox, and CheckedChanged by casting to CheckBox. A plain reflection lookup of the event name covers both cases and also works on any other control type that has an event of that name.

My plan is to turn DropIn into a Function that first raises DropDownOpening and returns False when Cancel is set, so that OpenDropDown returns early. I will keep the DropDownForm WithEvents and use its VisibleChanged to raise DropDownOpened, or DropDownClosed with Selected. Selected will be true when the owner's text differs from the text noted at DropIn. For 全局事件, I will not keep a hard-coded list. Instead I will read the Category of FormProperty's properties and bind the form's method to every control whose base control has an event of that name, using BindControlEvent. Changing the designer's categories then needs no code change here. BindField will take the control's handlers.

The test must pin down the order of events. It saves an opening handler that cancels only while Seen is empty, then opens twice and closes once. After the first open, 产品种类列表 must not be Opened. The trace up to the close must read "opening;opening;opened;closed False;", because the text is unchanged when the drop-down closes. For the bound box, TextBox18 must show "客户" followed by the current row's 客户姓名. Setting "客户李四" must write "李四" into the row. Raising OnDoubleClick on the box must then add "double;", and Errors must stay empty.